The export settings enums carry duplicate alias names for the old SQL export dialog, with comments saying "Names 054's SQLExportDialog uses". They add a second spelling for every database-create, export-content and table-create mode. Remove the aliases now that the old dialog is gone, leaving one name per option.

Right now the settings class defines three enums with aliases. The database-create mode enum has OnlyCreate, CreateIfNecessary and FirstDrop mapped onto CreateDb, CreateDbIfNotExist and DropFirstDb. The export-content enum maps DataOnly, TableOnly and DataAndTable onto Data, Structure and Both. The table-create mode has the same OnlyCreate/CreateIfNecessary/FirstDrop trio mapped onto Create, CreateIfNotExist and DropFirst. The aliases exist only for the older dialog's naming. The export UI is moving to a new DataExportDialog and DataExportControl, so the aliases are dead weight. Because they share underlying values, Enum.ToString or a combo box bound to Enum.GetValues can also show an alias name instead of the primary name.

I'll drop the aliases outright instead of marking them Obsolete, keeping the primary members and their values unchanged. Anything still referencing an alias will fail to compile. I need to search the solution for OnlyCreate, CreateIfNecessary, FirstDrop, DataOnly, TableOnly and DataAndTable and switch each hit to the primary name. I also need to check whether any saved settings or serialized files store these names as strings. Enum parsing of an old alias name would then throw, so a mapping on load may be needed. A test should confirm that each enum's GetNames returns only the primary members and that the values round-trip through ToString and Parse.